The pixel surface used for drawing can only push its pixels to a window one way: a straight copy to the same rectangle. That falls short for newer drawing code. A surface laid over another has to be combined by XOR, not copied. Callers also need to pull a rectangle of an existing device context back into the surface. They need to scroll the surface's pixels by an offset without redrawing everything. And they need to release the surface in a `using` block or a plain `Dispose` call. Without these, the drawing and schematic code cannot be built against the surface as it stands.

Today `Blt` always calls `GDI32.BitBlt` with `GDI32.SRCCOPY`, copying from `_hdcDst` at the same x and y. The blit mode should become a setting on the surface rather than a second copying method. I'll add a `BltRasterOperation` property of type `GDI32.TernaryRasterOperations` that defaults to SRCCOPY, and pass it to BitBlt as a uint. Existing callers keep the copy they get now, and an overlay surface only sets SRCINVERT once. I still need to confirm that the enum exists in GDI32 under that name and that its values match the raster codes.

The reverse copy, from a device context into the surface, keeps a fixed SRCCOPY. Pulling pixels in only makes sense as a copy, so the XOR setting should not leak into it.

For scrolling I'll work on the pixel buffer directly through `PtrPixel`. I treat it as 32-bit pixels with a row stride of `_size.Width`, which I should check against how the bitmap is created. Nothing happens in any of these cases:
- the size is empty
- both offsets are zero
- either offset is at least the full width or height
- the pointer is null

The dy is meant in screen terms. On a bottom-up surface (`IsWorldScreen`) the row shift is negated. Rows are copied from the bottom when the shift is positive and from the top when it is negative, so source rows are read before they are overwritten. The uncovered strip keeps its stale pixels; the next draw fills it. When only dx is non-zero, a row copies onto itself with overlapping ranges. That relies on `Buffer.MemoryCopy` coping with overlap, which I want to confirm.

`Dispose` forwards to `IDisposable.Dispose` when the runtime type has it. This needs a look at the derived types. If any of them maps the interface onto this public method instead of implementing it explicitly, the call comes straight back into itself.

Tests should pin down these cases:
- `Blt` still copies by default and XORs after the property changes.
- `Move` on a small known buffer gives the right result for all four sign combinations, for a horizontal-only shift, and on a bottom-up surface.
- An offset equal to the width or height leaves the buffer untouched.